The UI tests run everything through a single helper class called JobC. That one name covers screen state, counting sent messages, faking incoming server packets and reading tips, which makes the tests hard to read. Split these jobs so each test says plainly whether it is acting on the client or building a server packet.

In EscortTests, JobC does two unrelated jobs. Dispose calls JobC.CloseAll and the assertion reads JobC.Message, and both deal with client state. The Status helper calls JobC.Receive with SMSG_UPDATE_BIAOJUSTATUS, which fakes a server packet. The test body already uses Client for Click and IsOpen, so the client-side calls are split across two names for no clear reason. I'm moving CloseAll and Message onto Client, next to Click and IsOpen. Receive-by-opcode goes to a separate Packets helper. I'm not folding packet faking into Client, because Client.Receive already takes a finished packet and a second overload would blur the split.

The other suites need the same rename: Welfare, Commander, Recharge and probably more. Count, Sent, Money and Message move to Client. Packet construction moves to Packets.Make and Packets.Hex. The Status arguments and message strings stay the same, and the tests should pass unchanged. That shows the move changed nothing.